Several comments in the gauge and shape renderers still refer to accessors by unclear names such as Format.jun(), Format.jup(), Format.juy().jwl() and Format.jux(), while the code calls Width(), Height(), Stroke() and Style(). Readers cannot match the comments to the code. The comments should use the real names.

In the Zigzags renderer, two comments use names that appear nowhere in the surrounding code. One says the points scale by Format.jun() and Format.jup() while the frame takes its size from bounds. The other says the label box insets each side by half of Format.juy().jwl(), with the example that a width of 120 becomes 116. The code right below the second comment calls Format.Stroke().IsEmpty() and Format.Stroke().Width(). The comments are probably right about the behaviour and only wrong about the names: jun and jup stand for Width() and Height(), juy() for Stroke(), jwl() for Width(). I keep each sentence and its worked numbers and swap in only the names.

The same stale names turn up in Pointers, Ribbons, Bevels, the arrow cap, Badge and Star12, so I make the same rename there, including Format.jux() to Format.Style(). Two spots are easy to miss: the bare jwl() in ArrowCap's doc comments, and the "with jwl 4" wording in Badge. Only comments change, so no behaviour test applies. A search for the old names across the project should come back empty, and the build should still pass.